Town tests often act before the hero is ready. They only check that a button or a controller is present. Clicks in the town's first frames can then raise exceptions, and a save during a visit can leave the loading screen over the town. The tests should wait for a hero that is really ready, and that wait should be shared and reliable.

Today this test waits with World.StepUntil until PlayerCombatant.m_Instance has a non-null m_MultiplayerController, for up to 300 steps. Other tests wait for LairButton, QuestMasterButton or CreatePublicCouncilButton instead. Each guards the town's arrival its own way, and none is sure the hero has been put together from his gear. The town's places can accept a click before that, which is the race the new council-town test drives. I want one shared wait in Journey that every town entry calls, so the meaning of "hero in town" lives in one place. Then the merchant click here and in the other suites only happens once the town is really ready.

Because the town builds the hero from his equipment, some paths through login and register need a default PlayerEquipmentData set before the scene command. The lair run also needs a seeded Random to repeat the same way each time. A test should show three things. Clicks during the first frames cause no exception. No armoury opens early. After visiting the merchant and the armoury, no loading screen is left over the town, and the hero can still walk to a ground point.